The test project repeats the same helpers across several test classes: a modal-dialog answerer, SQL execution against the sample site, and raising protected control events. The copies drift apart. The shared modal answerer in ControlTests always answers message boxes with OK, so tests that need another reply keep a private copy of it. One shared set of helpers should cover every case.

ModalAnswer in ControlTests polls Application.OpenForms on a timer. When it finds a modal frmNewMsg, it records the tbMessage text and sets DialogResult to OK. Other modal forms go to the test's handler. FormTests keeps its own Answer class, which is almost the same but answers with a settable Reply. That one difference is why it can't use ModalAnswer yet. I'll add a public Reply field that defaults to OK and use it in place of the hard-coded result. Existing callers keep their behaviour. A test that wants Cancel or No can set the field after it constructs the answerer.

Once that's in place, FormTests can drop Answer and use ControlTests.ModalAnswer. The copied Exec helpers in FormTests, PostCodeFtpTests, BusinessRemotingTests and CommonCoreTests can all go to one shared module. The reflection-based click and raise code should call ControlTests.Raise instead. A test should check that a non-OK Reply reaches the message box's DialogResult and that the message text is still recorded.